While reading recorded data, the reader asks each chunk and trigger event for a timestamp object just to pull out its local tick count, and it never releases that object. On long recordings these objects pile up in every read loop, so memory use grows and native resources are held until finalization. The timestamp objects should be released as soon as their tick value has been read, and the timestamps returned must stay the same.

In the chunk-reading paths, the code calls this.readerPosition_Chunk[stream].GetTimeStampFrom().GetLocalDateTimeTicks() in a single expression. The temporary CMC_TimeStampNet is never kept, so nothing can dispose it. The same happens in the trigger-event path: `time` gives GetLocalDateTimeTicks() for the timestamp relative to _recordingStartInTicks, and the object is then left alone. These methods run per stream and per chunk or event, which is why the leaked wrappers add up. My fix is to keep the timestamp in a local variable, read the ticks, and then call Dispose right away, once the tick value has been read. The arithmetic against _recordingStartInTicks does not change.

I considered a using block, which would also cover exceptions. An explicit Dispose after reading the ticks still needs the smallest restructuring of code that already sits in tight branches, so I'll go with that. If GetLocalDateTimeTicks throws, the object still leaks, and a try/finally or using would close that gap. The point to check is ownership. I should only dispose objects that the getter hands back as new instances. If GetTimeStampFrom, or whatever produces `time`, returns a cached member of the chunk or event, disposing it would break later reads. I still need to check that in the wrapper. Other callers of GetTimeStampFrom or GetTimeStampTo elsewhere probably have the same leak and are worth a look. For tests, I'd check that readerPosition_TimeStamp_InTicks and the event timestamps match the earlier values across several chunks. I'd also read through a whole recording to confirm that disposing one chunk's timestamp does not affect the chunk after it.